Copying one line-like spatial item into another leaves both sharing the same endpoint objects. Changing an endpoint on the copy then silently changes the source too. Each copy should own independent endpoints, while a missing endpoint on the source stays missing on the copy.

The static Set(A_0, A_1) copies state from A_1 into A_0. It calls SpatialItem.Set for the base fields and then assigns scalar fields like _fieldID, _slope, name and the vr* values. The endpoints go through the APoint and BPoint properties by plain assignment, so A_0 ends up holding the same Point references as A_1. Any later edit to an endpoint on one item shows up on the other. The property setters may also have side effects or do conversions I don't want during a raw copy.

I'll write the backing fields _APoint and _BPoint directly. Each gets a fresh instance from RallaRia.VALVIDEX.ModelsImpl.RCD.Point.ConvertFrom, and a null on the source stays null. I should check whether ConvertFrom really returns a new object and doesn't just cast the argument, and whether the property setters did anything, such as notifications or recalculation, that other code depends on. A test should copy an item, change a coordinate of the copy's APoint and check that the source is unchanged. A second test should copy a source with null endpoints and check the copy has null endpoints too.